Many UI source files import namespaces they no longer use. Examples are the Random, DataModule, Scene.Process, Task, NetWorkTask and UI.ProcessMachine imports here. The clutter hides what each file actually depends on and adds noise when modules are reorganised. The unused imports should go, and every file should still compile as before.

This file's header imports several ZendaNex runtime namespaces: EllaLioRandom, DataModule, Scene.Process, Task, Task.NetWorkTask and UI.ProcessMachine. It also imports Scene, TaskNs and UI. As far as I can tell, nothing in the body refers to types from the first group, so those usings are dead weight. The same pattern repeats across many UI controllers, and I am cleaning them as a batch instead of one file at a time.

The risk is an import that only looks unused. A type could be resolved through one of these namespaces, or an extension method could come from one. So I am keeping Runtime, Scene, TaskNs and UI. Before dropping Task in favour of TaskNs, I still need to confirm that no identifier resolves only through Task.

Aliases need the same care. In another file, the Scene alias exists to break an ambiguity, so I have to confirm that nothing else clashes once it is gone. A clean build is the real test: no new unresolved-type or ambiguity errors, and runtime behaviour unchanged.